The engine-load percentage from the Mobydic OBD2 interfaces loses its fractional part. A raw byte of 128 reports 50 instead of about 50.2. That makes the load readings coarse and inconsistent with the OBD2 formula A*100/255. Load should come back as a proper fractional percentage.

Right now the load method returns bufferObd2[5 + (mode == 2 ? 1 : 0)] * 100 / 255. Every operand is an integer, so C# does integer division first and only then widens to the double return type. The fraction is truncated: 128 gives 12800 / 255 = 50, and only 255 lands exactly on 100. The simplest fix is to make the divisor the double literal 255.0. The multiply by 100 stays integer and cannot overflow for a byte, and the division then happens in floating point. Casting the whole expression would not help, because the cast comes after truncation. I also drop the comment that describes the truncation, but keep the note that the first record is taken regardless of ecuTarget, because that behaviour stays the same.

The other Mobydic interfaces share the same expression, so they need the same fix to keep their readings consistent. While I'm there, some record-loop strides in sibling files also need correcting. A test should check that raw 128 yields roughly 50.196 rather than 50, that 0 yields 0 and 255 yields 100, and that mode 2 reads the byte at offset 6.